The view model crashes in two places. Building the "no machine driven" entry fails when the machine category list exists but is empty. Defaulting an item's date throws when the item has no parent. Both cases should fall back quietly instead of crashing the screen.

Two spots dereference things that can be missing. When the view model builds the placeholder machine with Id Int32.MinValue and Name NoMachineDriven, it picks its Category by checking whether MachineCategories is null. If it isn't null it indexes MachineCategories[0]. An empty, non-null list slips past that check and the indexer throws. I'll extend the condition to also treat a Count of zero as "no categories", so the placeholder gets the synthetic "All" category with Id -1. Elsewhere, when wItem is taken from actualItem and its Date is DateTime.MinValue, the code copies wItem.Parent.Date. Its own comment already says Parent is null on this path, so this throws whenever the date is unset and Parent is null.

For the date, I'll only copy from the parent when Parent is non-null. Otherwise the date stays DateTime.MinValue, and whatever runs after this probably needs a check that it tolerates that value. Tests should cover an empty category list producing the "All" category, a parentless item with a MinValue date not throwing, and an item with a parent still inheriting the parent's date.